When an administrator edits a manager's row on the manager admin page and changes which groups the manager belongs to, the new group selection needs to be saved. Right now nothing checks this, so a regression could let group edits quietly vanish.

I want a test that covers editing a manager's group membership from its row in Manager.aspx. The test creates a fresh managerRole group in SiteLanguage 1 and a manager. It opens the row with EditBt and unticks the first checkbox in ManagerRoleIdList. It ticks the checkbox that belongs to the new role and submits with UpdateBt, leaving ChangPassword empty. The checkbox control names are built from the ChangPassword field's name. This is probably because both live inside the same row's naming container, so I avoid hardcoding the grid prefix.

The new role's checkbox index is the number of SiteLanguage 1 roles whose RoleId is lower than the new one. This assumes the list is ordered by RoleId, which I should confirm in the page. The check reads manager.RoleId straight from the database. That value should be exactly the comma-wrapped new id. This pins down two things: the unticked group is dropped, and the blank password does not block the save.